A private folder-permission helper in this window class grants full control to an empty account name and to "Users", and adds everyone. It retries with fewer grants on each failure and only logs errors. It widens access on folders, and no caller is known to rely on it. The class should no longer contain it.

SetPermission is private. It calls Library.FileHelpers.IOStream.SetFullControlForFolder with an empty account name, then with "Users", then AddUserEveryOneForFolder. If anything throws, it tries again with "Users" plus everyone, and then with everyone alone. Every exception is caught and only logged through log.Info with Library.Ultility.TraceInformation. Callers never learn whether any grant actually applied. Opening a folder to everyone is a broad side effect to keep around, especially behind a helper that silently swallows errors. Rewriting it to throw, or to grant less, would still leave code that nothing appears to need.

Because the method is private, only this class can call it. I still need to search the class, including any XAML-wired handlers, for a remaining call so removal does not break the build. The IOStream helpers and the log field stay, since other code may use them. Nearby members such as lblCer_Click are unaffected. No behaviour test applies. A successful build confirms that no caller is left.